The method that joins the remaining command-line arguments into one quoted string keeps its builder in a variable called `links`. In this German-commented code that reads as "left", or as a list of links, which misleads readers. It should carry a name that says it holds the arguments, with behaviour unchanged.

The method drops the first entry of `commandArgs` and returns null if nothing is left. Otherwise it wraps each remaining argument in double quotes, separates them with a single space, and returns the result. The builder for this is named `links`. Next to German doc comments like "Versucht mit Adminstrator Rechten neu zu starten", a reader takes it for the German word for "left", or for hyperlinks. Neither fits; the variable holds the assembled argument string.

I am renaming it to `argumente`, which matches the German wording around it and says what it contains. This is a pure local rename. The lazy creation on the first argument, the quoting, the separators and the null return for an empty list all stay as they are. No other code refers to a local, so nothing else needs to change. A test can still pin the output: a single remaining argument gives the value in quotes, two give two quoted values joined by one space, and no remaining arguments give null.